The static helper class that every scene-building method in `Scenes` relies on is called `Pz`. It creates plain objects, UI rectangles, buttons, cameras, sprites and labels, and fills in private fields. The name says nothing about what the class does, so anyone reading a scene method like the racing-game setup has to look the class up before the code makes sense. I want it to have a descriptive name, used the same way across every scene file. Each scene should still build exactly the same objects and wiring as it does now.

Right now every scene method in the partial `Scenes` class goes through `Pz`. In the racing-game scene, `RG_Main` builds the camera with `CurveVortex`, the `RacingGameModel` object, the spawn pools, the track builder, the obstacle and pickup prefabs, the player and NPC cars, and the HUD and end-game canvas. Most of that is done with `Pz.Obj`, `Pz.UI`, `Pz.Button` and `Pz.Set`. The helpers `RacingObstacle` and `RacingObstacleCollider`, and the track segment builder, use the same calls. Other scene files also use `Pz.Camera`, `Pz.Sprite` and `Pz.Label`. There is no functional problem. The cost is readability: `Pz` is an unclear two-letter name, and it sits at the head of nearly every line of scene code.

I'm renaming the class to `SceneParts`, which says what it provides: the parts scenes are assembled from. The method names stay as they are. `Obj`, `UI`, `Button`, `Set`, `Camera`, `Sprite` and `Label` already read well once the class name carries the meaning. Renaming them too would widen the change for no clear gain.

I considered cheaper routes. One is a `using Pz = SceneParts;` alias in each file. Another is keeping `Pz` as a thin forwarding class next to the new one. Both leave two names for the same thing. Scene code would then drift between them, which defeats the point of the rename. `Scenes` is a partial class spread over many files: utilities, episode, menu, racing game and more. So the right move is one consistent rename of the class definition and every call site in all of those files, and no shim.

Some things must stay exactly as they are. The string arguments to `Set`, such as `"_particleSystem"`, `"_pickupsHolder"`, `"_playerCar"`, `"NPCCars"`, `"_appisodeButton"` and `"_homeButton"`, name fields on the target components. `Set` probably writes them by reflection, so they must not be touched by a blind find-and-replace. The same applies to object names like `"Obstacle"` and `"TrackSegment"` and pool names. `Button` has at least two overloads: one taking a name, a parent, a target and a method name, and one taking an existing object, a target and a method name. Both need to carry over unchanged. Coordinates and parent arguments stay untouched too. I also need to check that `SceneParts` doesn't collide with an existing type or namespace in the project, or with anything the scene files import. The definition of `Pz` probably lives in its own file, and it needs renaming along with any references outside `Scenes`, such as a test host or `Host`.

Beyond the files already in hand, I'll search the whole project for the `Pz.` prefix and any bare `Pz` type references, for example in documentation comments or editor scripts. Nothing should be left pointing at the old name. Once the old class is gone, the compiler catches any missed call site, which is a useful guard here.

For verification, the key property is that each scene builds the same hierarchy as before. After building, say, `RG_Main`, a test should check that the expected objects exist by name. It should also check that components are attached, for instance `RacingGameEngine` on the game object and `EndGameUI` on the end-game panel. Finally, it should confirm that the private fields written through `Set`, such as the engine's `_playerCar` and `_trackBuilder` or the collision's `_baseObstacle`, are non-null and point at the intended objects. A compile check, plus a search showing no remaining references to `Pz`, completes it.